The ConnectorService class mixes two groups of calls in one file: those that go to the main API through Site, and those that hit the connector App_Data pages through ConnectorUrl. The connector access-data type is also declared in the same file. This makes the file hard to navigate and review. Several other service and repository classes in the codebase need the same split. I want this class's members spread across more than one source file, grouped by concern. Its public surface, URLs and behaviour must stay exactly as they are, so no caller has to change.

Today ConnectorService is a single non-partial class of static wrappers over ServiceConnector. Some wrappers build URLs from Site, such as GetRequiredConnectors and ApproveAppPermissions. Others build them from ConnectorUrl, such as GetTenantConnectorsData, GetConnectorsAccessData, GetAppsAccessData, CheckTrust and UpdateConnectorSettings. The same file also declares GetConnectorAccessData, which extends GetAppAccessData with IsSolutionRelated, NeedApproval and IsActionsRelated. The class is readable on its own. Still, the file keeps growing, and the App_Data data and settings calls are a natural unit to lift out.

I'm making the class partial and pulling GetTenantConnectorsData, GetConnectorsAccessData, GetAppsAccessData and UpdateConnectorSettings out of this file, along with the GetConnectorAccessData type. This is better than extracting a new helper class or moving the calls behind an interface. Callers reference ConnectorService.GetAppsAccessData and similar members directly, so a partial class keeps every call site compiling with no edits. A ConnectorService in another file in the same namespace is also being made partial, and it is described as the client for the background connector API. Each part must declare the class as public partial with no conflicting modifiers, and both do. The same approach suits HttpTriggerActionsRepository, CopyJobManager and BAMaintenanceService, whose members are being split out the same way.

The main risks are mechanical. Every removed member has to reappear exactly once in the namespace. A duplicate in another part is a compile error, and a member left out anywhere breaks callers. The moved code must keep its exact bodies. GetTenantConnectorsData formats its URL with an "https://{0}" prefix around ConnectorUrl, while the other calls concatenate ConnectorUrl directly. GetConnectorsAccessData takes no tenant filter, and UpdateConnectorSettings posts without a method query value. A pure relocation is not the place to alter any of that, so I'll keep those details as they are and leave the prefix difference to be looked at separately. Both parts carry an XML summary on the class. I need to check how the doc build treats two summaries so that one description doesn't silently drop.

For verification, the solution has to build with no new errors, and any callers of the moved methods should resolve unchanged. A focused test should pin down the URL each moved wrapper requests, and that UpdateConnectorSettings still posts to the bare Connectors.aspx path. It should also check that GetConnectorAccessData still derives from GetAppAccessData and round-trips its three bool properties through serialization. The remaining members in this file need the same coverage, because their behaviour must be untouched too: ApproveAppPermissions, GetRequiredConnectors and CheckTrust.